The library's shared database accessor is reached through a doubled path, `DataBase.DataBase.Instance`. That is awkward to read and write in every data class. The accessor should be usable directly as `DataBase.Instance` from inside `CYREVIA.Mercury.Library`. Every class that loads, inserts or updates rows needs to reach it that way so the library still builds after the move. Nothing about how rows are read or written should change: the same lookups, the same insert-only-when-missing rule and the same updates.

Each data class in `CYREVIA.Mercury.Library.Class` gets its connection through `DataBase.DataBase.Instance.CreateDatabase()`. The outer `DataBase` resolves relative to the enclosing library namespace, and the inner one is the singleton class. This class uses that call in its primary-key constructor before `ReflectRow`, in the existence check before the insert, in the insert itself, and in the update that matches on `ISS_ID`, `APP_ID` and `DVT_ID`. The singleton is probably moving up so that `CYREVIA.Mercury.Library.DataBase` is the class itself. Once it does, the nested form stops compiling, so every caller has to drop the extra segment.

I could keep the old shape with a using alias or a leftover wrapper. That would leave two spellings in circulation, and the new validator classes already use the short one. So I shorten each call site to `DataBase.Instance.CreateDatabase()` and change nothing else. The surrounding logic stays as it is: the insert still runs only when `ReturnDataRow` comes back null, and the catch blocks are untouched.

The point I need to confirm is name resolution. These files also import `CYREVIA.Framework.DataBase` for `SelectCommand` and `ItemType`. From inside `CYREVIA.Mercury.Library.Class`, the enclosing namespace member should win over the using directive, so a bare `DataBase` should mean the library class. Still, the build has to prove it. Other classes, such as the ones for receivers, validator actions, providers and control points, carry the same doubled call and get the same edit. A search for the old form across the project is the check that none remain. For testing, the existing behaviour is what to pin down: loading by key fills the fields, inserting a duplicate combination writes nothing, and updates still hit the single matching row.